The process web service no longer builds against the current ZenteVex libraries. Several of their enum members, constructors and configuration calls have been renamed or given a new signature, and this file still uses the old forms. Two using directives also point at namespaces the file no longer needs.

Separately, the mobile metadata methods (GetProcessInfoXML and FillDataForRunningProcessesXMl) need a web method that returns, as XML, the running processes of all workflows on the current web, not just one list item's process. Without it, mobile clients cannot list what is in flight.

Today the service talks to the workflow engine through enum members that no longer match the libraries. It uses WFProcessState.RUNNING when it checks for an existing process in startProcess, completeFormProcess, cancelProcess and completeProcess, and when it writes the status column. It uses WorkflowXmlDataSourceReturnType.ALL when it fetches an item's workflow XML. It builds the disposition with ProcessUpdateType.USER, and it reads PublisherPermissionSets with a four-argument GetValue. The sibling route-building and publishing code is being moved to the same new names: Running, TeamFromRole, Released, and the new SolutionType values. This file has to follow or the build breaks.

Most of the fix is mechanical. RUNNING becomes Running and ALL becomes All. GetValue gets a trailing null, which I take to mean "no extra scope", but I still need to confirm what that fifth parameter does. The disposition is the riskiest change. DispositionSPImpl now takes DispositionSPImpl.APPROVAL_TYPE in place of ProcessUpdateType.USER. I need to check that this constant gives the same update behaviour the old user value did when startProcess sets up a new process. The unused Microsoft.SharePoint.Security and ZenteVex.SharePoint.EventHandler imports can go.

For the mobile side, I want a web method with no parameters that works at web scope. The existing item-level method already shows the pattern. It gets the context web, opens a ContextWrapper in a using block so it is disposed, and pulls the WFContext from it. It resolves IWorkflowXmlDataSource through InstanceFactory and passes this.configurationContext.svDT. I will reuse that shape.

The difference is the data source call. GetXml needs a reference ID built from a list and item. Here I call GetProcessDataXml with null for the two filter arguments and a return-type array holding only Running. I could call GetXml once per item with a state filter, but that means walking every list on the server side and stitching XML together. The array form lets the data source do the filtering, and it leaves room to ask for more states later without a new signature.

Edge cases: trace_logger.Exiting runs only on the success path. On failure the method logs through logger.Error and rethrows, the same as its neighbours. A web with no workflows, or with no running processes, should still give back whatever empty XML document the data source produces, not an error. I should check what GetProcessDataXml returns in that case before mobile clients rely on it. I also need to confirm that the null filters mean "all lists and definitions on this web" and not "none". SPControl.GetContextWeb depends on the request context, so the method only makes sense when called inside a site URL.

A test should call the new method on a web with one running process and one completed process. It should confirm that only the running one appears, and that an empty web does not throw. Regression tests should cover the rest. startProcess must still refuse an item that already has a running process. The status column must still be set to Running after a start. The item-level XML method must still return all processes, not just running ones. And a newly started process must record dispositions the way it did before the APPROVAL_TYPE change.